The hotel content-update workflow task cannot run when the site is hosted on a non-Windows server. At startup it resolves its HotelExchange folder, where it writes per-city hotel JSON, daily archive copies and downloaded images, through a virtual path written with backslashes. That path does not resolve correctly there. The task also has to build cleanly alongside the rest of the ContentUpdate code. The goal is for the hourly scheduled run to reach its outside feed on any host, with its folders mapped correctly.

In OnStart the task sets jsonFolderPath and xmlFolderPath by calling Server.MapPath with the verbatim string "~\HotelExchange\". ASP.NET on Windows accepts backslashes in an app-relative virtual path. Virtual paths are really URL-style, though, and a host that treats the backslash as an ordinary character probably fails to map it or maps it to the wrong place. Everything later depends on these folders: the directory check before Directory.CreateDirectory, the per-city JSON write, the "Archive/" history folder built with Path.Combine, and the image cache check. Using "~/HotelExchange/" is the portable form and means the same thing on Windows, so I don't need a platform branch or a configured path.

The other issue is the unqualified File. The code calls File.WriteAllText for the city and history JSON, File.Exists and File.ReadAllText in the local-file branch taken instead of the web download, and File.Exists in the image-change check. These should refer to System.IO.File, but the bare name is probably ambiguous in this namespace or with its references. I will write System.IO.File at each call site. A using alias would also work, but explicit qualification is local and cannot change what File means in other code in the namespace. The ambiguity still needs a look, to confirm that these are all the call sites.

A test should run the task through the hourly scheduler on a started application, with its folders mapped inside a real request. It should check that the task gets past OnStart and its folder handling and fails only at the missing outside host, not at path mapping.